The target scripts null-check Unity objects through explicit (bool) casts, such as the health slider in setup and the player link in ApplyDamage. These casts are noisy and unlike ordinary Unity style. The checks should read idiomatically while behaving exactly as they do now.

TargetScript checks `healthSlider` before setting its max and current value. It checks `ttfPlayer` and `ttfPlayer.fpsPlayerObject` before forwarding damage. Each check goes through a `(bool)` cast. Since these are UnityEngine.Object references, the cast calls Unity's implicit bool operator, which also treats destroyed objects as false. Writing `if (healthSlider)` calls that same operator implicitly, so nothing changes in behaviour. I am not switching to `!= null` or `?.`, because `?.` skips Unity's destroyed-object check. I keep the short-circuit `&&` so `fpsPlayerObject` is only read when `ttfPlayer` exists.

The same cleanup belongs alongside this in the related scripts. That covers the trigger's `GetComponent<FPSPlayer>()` and `fpsPlayerObject` checks, the `(int)mask` passed to OverlapSphere, and the `(Transform)` cast on Instantiate, all of which compile without the casts. A test should confirm that a missing slider or a player outside the trigger still skips setup or damage, and a present one still applies it.